The pump control code addresses Modbus registers through bare numbers scattered across the forms, and the same register is sometimes written in decimal in one place and in hex in another. For example, the S-series speed, direction and run registers appear as 3100–3102 in one file and as 0x0C1C–0x0C1E in another. This makes it hard to see which calls touch the same register and easy to mistype one. Every register should have one meaningful name, used everywhere, with no change in what is sent to the pumps.

Right now every Modbus call takes a literal address. In this form, start-up reads the company info from input register 1018 and the product model from 1023 through maReInRe. The S-series handlers use holding registers through maReHoRe and maWrSiRe: 3100 for speed, 3101 for direction, 3102 for run/stop, 3103 for full speed, 3104 for control mode and 3107 for the device address. The L and F start-up path writes 0 to 4024. The meaning lives only in nearby comments, and those comments are not always present.

The need is clear when I compare files. The program-run logic writes the S speed, direction and run flag to 0x0C1C, 0x0C1D and 0x0C1E. Those are 3100, 3101 and 3102, but nothing on the page says so. The L-series code repeats 4126 for run/stop in both the state read and the click handlers. The T-series code reads 4021 in the device-info read and again in two separate click handlers. A typo in any one of these copies would quietly talk to the wrong register.

I'll introduce one named constant per register and replace every literal with it, in this form and in the L/F, T and program-run files. The names should say what each register is and which series it belongs to: speed, direction and run/stop for S, flow, unit, suck-back angle and slave address for LF, and so on. I considered keeping the hex form for the program-run writes, since the device manual may list them that way. That would keep two spellings of one register, so both places will use the same name instead. I also won't merge constants across series just because their values match. LF and T both use 4035 for the flow factor and 4027 for different quantities, suck-back angle on LF and thrust on T. Those should stay separately named so that a later firmware change to one series doesn't drag the other along.

The constants have to carry exactly the old values: 1018 and 1023 for the input registers, 3100–3104 and 3107 for S, 4024 and the other 40xx/41xx numbers for LF and T. I'll declare them as ushort const so they pass straight into maReInRe, maReHoRe and maWrSiRe without casts. The input-register names need to stay distinct from holding-register names, because they go through different function codes. I also need to check where the shared declarations belong. Probably that is the common part of the partial form class, so that every file can see them. The comments that quote raw numbers, such as "Register 3104" and "Register 4024", can stay as reference. I'll make sure each one still matches the constant used beside it.

Nothing about behaviour should move. The control-mode branch still writes 0 or 4 depending on Control_Mode_is_0_S_Basic. The direction handlers still both write cw on a switch. Full speed still forces Run or Stop. Only the address argument changes form. The remaining files not yet converted still need a pass for any literal addresses I miss.

To pin this down, a test would swap in a fake Modbus master that records the function and address of each call. It would then drive start-up for each series plus the speed, direction, run/stop, full-speed and address-change handlers, and assert that the recorded addresses are exactly the old numbers. In particular, the program-run writes must land on 3100, 3101 and 3102 in that order.